Starting the game with "edit" as the first argument should open the map editor, yet the game's update loop still runs the menu screens. The editor never receives input or updates while drawing takes the edit path. Edit mode should drive the editor consistently.

Right now the game's Update always calls globals.g_Screens.Update with the elapsed seconds, after the input and audio updates. Meanwhile Draw already branches on globals.isEditMapModeActive, which the launcher now sets from an "edit" argument. In edit mode the editor would be drawn but never updated: cursor movement, EditTilePos, and tile edits would never happen, and the hidden screen stack would keep running underneath. The fix is to branch Update the same way Draw does, calling globals.g_MapEditor.Update(gameTime) instead of the screens when the flag is set.

I keep g_Input and g_Audio updating in both modes, because the editor probably reads input. I also keep base.Update outside the branch. A test should check that with the flag set only the editor updates, and with it clear the screen stack updates as before.